When a lottery draw is paid for with tickets, nothing is actually taken. A draw whose row gives a currency of 2 falls through to the medal branch and is charged medals instead. Each paid ticket draw should use up as many of the lottery's tickets as the draw count, so that ticket draws cost the right thing.

Right now the draw confirmation handles a free draw by clearing `lotData.free_`. It then reads `qlist3_[selects_[1]][0]` as the currency. Zero subtracts `GetPointCost()` times the draw count through `apdat_.SubPoint`. Every other value is treated as medals and sent to `main.Counter.CountUp` with the medal cost. A ticket row with currency 2 lands in that medal path, so the player pays medals and keeps the tickets. The comment also calls every nonzero value medals.

I'll add a branch for currency 2 ahead of the medal fallback. It calls `lotData.GetTicket().AddStock` with the negative draw count, since tickets are taken per draw and not at a unit price. Points and medals stay as they are, and the free flag is still checked first, so a free ticket draw costs nothing. I'll update the comment to list all three currencies.

Other code still needs a look. Whatever builds `qlist3_` should offer ticket rows only when there is enough stock, so the count cannot go below zero. A test should make a ticket draw and check that the stock drops by the draw count while medals and points stay the same.